Pair objects in the Grand namespace break when either member is null. Calling Equals or GetHashCode on a pair that holds a null value throws a NullReferenceException, so such pairs cannot be compared or used as dictionary keys or in hash sets. Pairs with null members should compare and hash normally, with two nulls counting as equal.

Both Pair<T1, T2> and Pair<T> implement Equals by calling mValue1.Equals(v.mValue1) and mValue2.Equals(v.mValue2) directly. GetHashCode likewise calls mValue1.GetHashCode() and mValue2.GetHashCode() and XORs the results. With reference type arguments, either member can be null, and these instance calls then throw. Adding a null guard around each call would work, but the static object.Equals(a, b) already does what I want. It treats two nulls as equal and a null against a non-null as unequal, and otherwise defers to the stored value's own Equals. So the "equal only when both members are equal" comment still holds. For hashing, I map a null member to 0 before the XOR. The existing XOR behaviour stays as the comment describes, and a pair of two nulls hashes to 0 the same as any pair with two equal values.

Both classes have identical code, so both need the same fix. A test should cover Equals with null in the first slot, in the second slot, in both slots, and null against non-null, for each class. It should also check that GetHashCode does not throw and gives equal hashes for equal null-containing pairs, including use as a Dictionary key.